The product upload sets its next-run watermark to the newest LastEdit in the whole Varer table. That includes products edited after the run read its rows. Those edits are then never sent. The watermark should only move as far as the rows this run actually read.

Once the export finishes, the handler queries MAX(CONVERT(VARCHAR(23),LastEdit,121)) over all of c..Varer and stores that as lastdatetime. A product edited between the select that fills dtExport and this query gets a LastEdit newer than anything read. The next run filters strictly greater than the watermark, so that edit is skipped for good. The fix is to take the maximum LastEdit from dtExport itself, using AsEnumerable with Field<DateTime?>. Rows skipped during the export still count, since they were read. The value goes through HelpFunctions.DateTime2CustomStringFormat, the formatter the select filters use.

Nulls are ignored by Max. If dtExport is empty or all nulls, the result is an empty string, and I need to check that the caller then keeps the old watermark. The exception path still keeps the search start. The select must return LastEdit, which it probably already does. The test should answer the whole-table MAX with a later date and assert that LastChange equals the newest row read. The VareKreditor, participant and stock handlers get the same treatment.